On Mono, the popup menu form misbehaves. The strip can end up hidden behind the form. The form is sized from the strip before the strip has a real size. The strip, shown with AutoClose off, stays alive after the form closes. The menu should show, size and go away on Mono as it does on .NET.

Right now the form takes its ClientSize from ContextMenuStrip_Menu.Size and then calls .Show at the screen location of its client origin. Under Mono the strip only works out its size when it is laid out, so at that point Size is probably still a default or stale value and the form comes out the wrong size. The cleanest fix is to force a layout with PerformLayout just before reading Size. In the Shown handler I put the cursor on the middle of the first row, and that only helps if the strip is actually on top, so I call BringToFront there first. The Shown handler works out that point from the form's Width and 行の高さ(), not from the strip's own size. That only holds if the form was sized to the strip, which is why the layout fix has to come first.

For teardown, the close handler only hides Form1 when the menu isn't modal, and nothing releases the strip. The strip was made with the components container, but Mono's ContextMenuStrip(IContainer) probably doesn't add itself to it, so disposing the form's components won't dispose the strip. Since AutoClose is off, the strip can stay up. I dispose ContextMenuStrip_Menu explicitly in that handler. On .NET this may dispose it twice, which is harmless. A test should open the menu on Mono and check three things: the form matches the strip's size, the cursor lands on the first item, and the strip is gone once the form closes.